The source files under the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up many using directives that nothing in the file refers to, along with a couple of unused aliases. These make the files noisy, hide each file's real dependencies, and add warnings. The header should keep only the namespaces each file actually uses, and behaviour must not change.

The header of this file imports a long list of namespaces. Among them are Dalnoro.Business.Shared.Classes, Dalnoro.Framework.EntityFramework, Dalnoro.Common.Priority, several GeneralResults serialization namespaces, Dalnoro.SharedConcepts.OperationResults and Dalnoro.Business.MyTranslations. There is also the alias PersianUtilities = Dalnoro.Common.PersianUtilities. From what I can tell the body refers to none of these. The imports I am keeping are System.Linq and System.Linq.Expressions, System.Data.Entity, the predicate and common namespaces, Dalnoro.Data, DalnoroDefinitions, Business.Shared and its Cache, LinqKit, and the BusinessObject and Dto namespaces. Those are the ones the code really depends on for things like expression building and AsExpandable. I am doing the same clean-up in the sibling component files in this namespace rather than one file at a time.

The risk is that removing a using leaves an extension method or type that only resolved through it. Extension methods are the easiest to miss, because nothing in the call names the namespace. The PersianUtilities alias also needs a search in case it is used unqualified. I will not hand-pick imports by eye. The check is that the project builds with no new errors, and that existing tests still pass, since the compiled code should not change.